The document editor save service no longer builds against the reworked local document service. The upload methods and the method that stores version changes have new parameter names, and the upload methods probably no longer take a published flag. Editor saves must keep working exactly as before: same link-based write access, same version check, same change-history recording.

Today the save service picks UploadContent when the request carries content and Upload when it only has a ContentUrl. Both calls pass the author user, active, published: false, link: writeLink and expectedVersion: link.Version. Then, in a try block, it calls SaveVersionChanges with changesUrl, documentId and versionId set to savedFile.FileId. The document service signatures changed elsewhere, so these named arguments no longer bind. The fix is to rename them: link becomes accessLink, expectedVersion becomes expectedCurrentFileId, changesUrl becomes url, and versionId becomes versionFileId. The values stay the same. The published argument goes away, probably because the new signature has no such parameter or defaults it, and that is worth confirming.

I keep named arguments rather than switching to positional ones. The service has many optional parameters, so positional calls would be fragile against future reshuffles. The value passed as the expected current file id is still link.Version. I need to check that this is the right meaning: the link's version has to be a file id under the new contract. The Dal.Extensions import probably becomes unused and can go. A test should pin three things. Both upload paths forward the write link and link.Version. A version mismatch still rejects the save. The changes URL is recorded against the newly saved file's id.